The hint-to-URL-type map still classifies lists using the old UrlType values (image, CSS, document resources, external and subdomain URLs). The UrlType categories are being reorganised, so hints get the wrong "resource" or "external" label. The map should group internal and external resources as "resource". It should group external pages and off-site hreflang and AMP targets as "external".

HintUrlTypeMap checks the list in precedence order. Today any ImageResource or CssResource makes the list "resource". ExternalUrl, SubdomainUrl or DocumentResource make it "external". The UrlType enum is being reshaped into InternalResource, ExternalResource, External, ExternalHreflang and ExternalAmp. So these checks have to follow, or the map probably won't compile or will misclassify. I keep the precedence rule as it is: any internal or external resource still wins and gives "resource", even when external page types are also present. Off-site hreflang and AMP targets join plain External under "external". I update the comments to match, dropping the note about DocumentResource.

The enum change itself and any other callers that use the old names still need a look. Tests should pin down several cases. A list that mixes ExternalResource with External gives "resource". ExternalHreflang alone gives "external", and ExternalAmp alone gives "external". The early "crawl" return stays the same.